The dealer tool's tests do not yet cover two user-facing jobs on a connected bike. Printing the bike report is untested: nothing confirms that the report comes out as two pages, the overview and the manufacturer's error log. The motor support adjustment window is also untested: nothing confirms that it shows the support curves as read from the bike. A regression in either would reach dealers unnoticed. These jobs need end-to-end checks against the simulated bike, and the checks must run unattended, with no printer and no one to answer dialogs.

The connected-bike helper, WithConnectedBike, writes a fixed reply table (BIKE_REPLIES) to a temp file. It points PCAN_STANDIN_REPLIES at that file and then opens the main window. That table answers only what connection needs. The support adjustment window reads more from the bike than that, so a test of it needs its own frames. I'll give WithConnectedBike an optional moreReplies string, defaulting to empty, that is appended to BIKE_REPLIES. Existing tests keep their behaviour, and a test can add the frames it needs without copying the base table.

For printing, the button first asks for a printer in a dialog, which an unattended run cannot answer. I'll skip the button and build the report the way the button does afterwards. The report printer type is probably not public, so I'll look up Selravo.Programs.Brabemex.DealerTool.Bike.BikeReportPrinter by name. I'll construct it with the bike, the current user, the form's _interactiveOverviewPicture and the user authentication, then call GenerateReport on a plain PrintDocument. To get pages without a printer, I'll call the protected OnPrintPage through reflection with a Graphics taken from a bitmap. I'll keep calling it until HasMorePages is false, capped at 5 so a runaway document cannot loop forever. The expected count is 2: the overview page and the manufacturer's error log page.

The printing test has one catch. frmMain loads its branding from the program's folder, and under the test host that is not the start folder. I'll deserialize the shipped Branding/Branding.xml from the base directory into GraphicUserInterfaceControl.BrandingConfig myself before generating the report, so the report draws with real branding.

For support adjustment, the frames are the main work. The count request on 0110h answers one support mode. Each curve point on 0111h, addressed by mode and point index, comes back in two frames. I'll supply replies for all 15 × 10 mode/point pairs, which is probably what the window requests. The values are chosen so they are easy to check: point p gets 20p tenths of km/h (2p km/h) and 100 + 10p W. Point 9 should then read 18.0 and 190.0, and both raw values still fit in a single byte. A read can still fail, and a failed read leaves frmWaitProgressDialog open on a visible OK button. I'll start a 500 ms WinForms timer before the window opens that clicks that button if it shows, and stop the timer at the end.

The support test then clicks btnMotorSupportAdjustment and finds the open frmSupportAdjustment. It pumps messages for up to 30000 ms until the ZedGraph pane has a curve. The assertions pin down that there is exactly one curve, since the bike reports one mode, and that it has 10 points. The last point must be X 18.0 and Y 190.0, which checks the tenths-to-km/h conversion and the power value. The support-modes panel must hold exactly one control.

Both bodies run through ProgramDomain.Run like the neighbouring tests, so the environment variable, branding config and open forms do not leak into other tests. The timer and the extra replies stay inside the one test that needs them.